A coroutine cannot wait for a CoroutineChain to finish. Start only fires the chain off, so a caller who needs to continue after the chain's last record has nothing to yield on. The chain should work in two ways: a coroutine can yield it directly and carry on when it ends, and a caller can start it and get back a Unity Coroutine to wait on. Code that stops a chain partway should also be able to run its finish handlers, so cleanup in onFinish is not skipped.

Right now the chain holds a linked list of records. Its CoroutineRepeater walks them: waited records are run in turn and parallel ones go through chainDelegate, and at the end the onFinish handlers fire inline and are then cleared. Start hands the repeater to chainDelegate, and the caller gets no handle back. The constructor is private. The finish logic sits inside the repeater, so a caller who stops the chain early cannot reach it.

I want the chain to implement IEnumerator itself. That way a coroutine can yield the chain and Unity runs it nested. MoveNext creates the repeater lazily on its first call and then delegates to it. Current returns null until the repeater exists. Reset drops the repeater so the next MoveNext starts from the first record again. I also want a StartCoroutine that passes the repeater to chainDelegate and returns the resulting Coroutine, because callers elsewhere already chain `.StartCoroutine()` onto a built chain and probably expect that name. I am moving the handler firing into a public OnFinish and keeping the clear-after-fire behaviour, so the handlers still fire only once and a restarted chain needs them subscribed again. I am making the constructor public so a chain can be built directly and yielded.

One edge case: if a chain is both yielded and started, it gets two separate repeaters walking the same list, so that probably should be avoided. Tests should check four things. Yielding the chain resumes only after its last waited record. Parallel records do not block. onFinish fires once per run. After Reset, the chain runs again from the beginning.